A scale configured to read from a file instead of a COM port loses that setting when the configuration is saved. When the scale writes itself back out, it always uses the COM port attribute, so after a save and reload it comes back as a serial scale with no usable port, not as the file scale it was. A file-based scale should round-trip through serialization and keep its file path.

At load time, when the file attribute is present, the scale builds a ScaleInputFile with the current protocol type, hands attrib.Value to InitInput, and returns. The path itself is never stored. Serialized() then writes a Scale element with the Type set to SCALE_SERIALIZATION_CLASS, the SERIAL_ATTRIB_COMPORT attribute holding _ComPort, and a baud rate taken from BaudRateFromProtocol. For a file scale, _ComPort was probably never set, so the saved XML carries an empty or null Com value and the file path is lost.

I'll keep the path in a new private _File field, set just before InitInput in the file branch. Serialized() then picks between ScaleSerialPort.SERIAL_ATTRIB_FILE and SERIAL_ATTRIB_COMPORT depending on whether _File is non-null, and writes _File ?? _ComPort as the value. That keeps one attribute in the same position and leaves the format string alone. The baud attribute stays, derived from the protocol as before, because the reader probably still expects it for either kind of scale. I'm relying on SERIAL_ATTRIB_FILE being the same name the loader looks up. A path containing an apostrophe would break the single-quoted LoadXml string, as a port name could already, and I'm not taking that on here. A test should serialize a file-configured scale and check that the element has the File attribute with the original path and no Com attribute. It should also check that serialized output read back in gives a file scale again.